The main menu code still uses the bare number 0 in a couple of places to mean the first entry, "Start". The other menu entries are compared by name. The options menu and a few loops elsewhere have the same habit of using hard-coded numbers. The menus should refer to their entries by name throughout, so that reordering or adding items cannot quietly break highlighting or navigation. Behaviour should stay the same.

In the main menu, the Up handler only moves the arrow and plays the MenuUpDown cue when `_selection > 0`. The draw code highlights "Start" in red when `_selection == 0`. Options, Credits and Exit are already compared against `MenuItem` members. The 0 is an implicit assumption that `MenuItem.Start` is the first enum value. If someone reorders the enum, the top bound and the Start highlight would silently drift. Replacing both with `MenuItem.Start` makes the intent explicit. Because Start is the first entry today, this should not change behaviour, but I still need to check in the enum that Start really is its first, lowest value. The same cleanup applies to the options menu's Rumble entry. Loops elsewhere that use 4 or 6 as bounds should use the arrays' own lengths.

While I'm in the storage selector block, I'll also fix its stray blank lines and over-indentation. The only behaviour to pin down afterwards is that pressing Up on "Start" does nothing and plays no cue, Up from "Options" moves to "Start", and "Start" is drawn red only when selected.